The development rates view can fail in two situations. It fails when the canvas-to-grid selection synchronizer is built before the filter mode controller exists. It also fails when the filter hits a rate rule that has no location wildcard while a mining rate rule is selected. The view should open and filter reliably in either order of initialization. Rules without a wildcard should be shown rather than throwing.

Right now `OnDeferredAfterInitialized` always constructs `DevelopmentRateCanvasSelectionSyncronizer` with `modeController`. The comment there assumes the controller already exists. But `modeController` is only assigned in `OnConnectCanvas`, and nothing in this class guarantees that runs first. If deferred initialization comes earlier, the synchronizer gets a null controller. I'll make construction order-independent. The deferred hook builds the synchronizer only if it doesn't exist yet and the controller is present. `OnConnectCanvas` builds it after creating the controller if it's still missing. The null check on `syncronizer` stops a second instance when both hooks run. The alternative is to move construction entirely into `OnConnectCanvas`, but that would change timing in the order that currently works, so I'm keeping both paths guarded.

Separately, the filter predicate calls `r.LocationWildcard.AcceptItem(...)` without a null check, so a rule with a null `LocationWildcard` throws. The nearby comment says rules without a wildcard are always shown in heading mode. Treating a null wildcard as "accept" keeps that behaviour consistent in the selected-rule branch. Tests should cover both hook orders, checking that exactly one synchronizer exists with a non-null controller. They should also check that a wildcard-less rule passes the filter while a rule is selected.